After login, the cloud consulting room client does not know which products are installed on this machine. Products saved locally in an earlier session by installProduct are not loaded back into the product list. Separately, a restart requested from a page or a network thread hangs while closing the forms, and the new process never starts. The product list should be restored at login, and a restart should work from any thread.

In the post-login configuration, the method clears the DbService cache and finishes, but never reads the locally stored products. AppBaseConfig.Instance.ProductList therefore stays whatever it was, often empty. The fix is to assign it from DbService.GetInstance().GetLocalProducts() right after ClearCache, inside the same try, so a failure goes through the existing catch. The login test should seed a product with AddProduct, reset ProductList, run DoConfigAfterLogin, assert that the product appears, and then delete it.

RestartApp calls Application.Restart and then kills the other processes with the same name. When a browser callback or a network thread calls it, forms end up being closed off the UI thread. That blocks, and the new process does not come up. Switching organisation already marshals to the main form, so I do the same here. If MainForm is a Control and InvokeRequired is true, I BeginInvoke RestartApp and return. If MainForm is null or not a Control, the method runs directly as before. Restart also raises FormClosing with ApplicationExitCall, and the main form probably needs to skip its "确定退出登录？" prompt in that case.